The structured technological operation code no longer agrees with the shared technology model it sits on, so it does not build and its numbering logic cannot be trusted. The other technology elements now use one common set of numeration types (automatic, manual, disabled), while the operation still checks its own older integer/string values. It also reads operation code and name, and walks up to its shop and area, in a way that no longer fits the model. The operation should renumber, change its numbering type on versioning, and report its code, name, shop and area the same way the other elements do.

Today the operation decides whether to renumber by comparing NumberingType.Value with NumberingTypes.Integer. When a version is set, it switches an integer-numbered operation to NumberingTypes.String and clears Order. The sibling elements now compare against NumerationTypes.NumerationType: Auto, Manually and Disabled. So I map Integer to Auto and String to Manually in three places. The first is the early return in renumbering. The second is the filter over sibling operations in the packet set. The third is the versioning switch. The check I have to make is that the integer values already stored in NumberingType keep the same meaning under the shared enum. If Auto is not the value that used to mean Integer, existing operations would stop renumbering or flip type without warning. I want that confirmed before I rely on the mapping.

The shop and area lookups read Parent and then ask Class.IsShop or Class.IsArea. Parent probably no longer carries a ProductionUnit-shaped Class, so I test it with a type pattern against ProductionUnit and check the class on that. A parent that is not a ProductionUnit now simply fails the match and falls through, where before it went straight to the Class check. The existing (ProductionUnit) casts on return are now redundant but harmless.

GetObjectValue for "Код" and "Название" now seems to return a wrapper rather than the raw value, so I cast its Value to string. This assumes the wrapper itself is never null when the field is missing. I still need to check that in the model, because the old direct cast tolerated null. A test should pin down three things: renumbering only touches Auto-numbered operations under the same process, versioning turns Auto into Manually with an empty Order, and shop and area resolve only through ProductionUnit parents of the right class.